Every caller of the hardware, store and sync APIs has to pass a CancellationToken explicitly, even when it has nothing to cancel. Fire-and-forget calls from UI code, such as opening the cash drawer or printing a receipt, should be able to leave the token out.

ThermalReceiptPrinter's OpenCashDrawerAsync and PrintAsync take a required CancellationToken as their last parameter, and so does the IReceiptPrinter interface. Callers that have no token of their own probably pass CancellationToken.None by hand. The same pattern runs through the scale service, the fiscal device, the sync queue and the SQLite stores. The fix is to give the token a default of default in both the interfaces and the implementations. I could add overloads that take no token instead, but that doubles every member and every interface. An optional parameter keeps one signature.

The defaults must be set on the interface as well as on the class. C# takes a default from the static type of the call, so a caller holding IReceiptPrinter only gets it if the interface declares it. The nullable printerName on ThermalReceiptPrinter differs from the interface's string, and I leave that alone.

AddCashMovementAsync has invoiceLocalRef just before ct, so that parameter also needs a default, probably null. Otherwise ct cannot be optional.

Members such as GetAllAsync and SaveAsync keep a required token for now. A compile-level test should call PrintAsync and OpenCashDrawerAsync through IReceiptPrinter without a token, and existing calls that pass a token should behave as before.